The shared HTTP client base exposes its logger, its logger-setup routine and its retry random generator under opaque names (`ao`, `ap`, `ai`). The logger and the random generator also each carry a second alias (`logger` and `rnd`). Anyone reading the fetcher, feedback or sender code has to look up what `HttpBase.ao.fine(...)` or `ai.nextInt(backoff)` means, and two names for one object invite drift.

Each of these members should have one descriptive name, and every client class should use it. Logging, retry timing and request behaviour must stay exactly as they are.

Today the static constructor of `EMQFetcher` calls `HttpBase.ap()`, the routine that creates the shared logger if `logger` is still null. Every log call in the fetcher then goes through `HttpBase.ao`, and `ao` is only an expression-bodied property that returns `logger`. This covers the IOException warnings, the `fine` message for 5xx, the `finest` dump of the error body and the "Attempt #" lines. The three retry loops compute their sleep as `backoff / 2 + ai.nextInt(backoff)`. There `ai` is the real `java.util.Random` field, and `rnd` is an alias for it that nothing here appears to use.

The problem is naming, not behaviour. `ao`, `ap` and `ai` say nothing about their purpose, and each alias pair gives one object two names. I want a single name for each member. The logger is already a field called `logger`, so the callers should use it directly and `ao` can go. The setup routine becomes `initLogger`. The random field becomes `random`, with a short summary saying it supplies the jitter for the retry sleeps, and `rnd` goes away.

One option is to keep `ao`, `ap` and `ai` as thin forwarding members, perhaps marked obsolete, so nothing breaks at once. But the base already carries two aliases, and adding more would deepen the confusion I am trying to remove. Every caller I know of is a sibling client class in the same namespace: this fetcher, `Feedback`, the sender's request and retry code, and `HttpBase`'s own static constructor. So I would rather rename the members outright and update every use. These members are `protected internal`, though, so a subclass outside the assembly could also reach them. Whether any such subclass exists still needs a look before I drop the old names entirely.

The behaviour has to come through unchanged. The sleep range is still backoff/2 up to but not including 3·backoff/2. Doubling still stops once `2 * backoff` would reach `MAX_BACKOFF_DELAY`. Any 5xx status (`status / 100 == 5`) still returns null so the loop retries. In this fetcher, only IOExceptions on connect set `lastException`. A non-200 response still throws `InvalidRequestException`, using "N/A" when the error body can't be read. The setup routine is called from the static constructors of `HttpBase`, `EMQFetcher` and `Feedback`. It stays safe to call twice because it only builds the logger when `logger` is null, and the rename does not touch that guard.

Besides this file, the other users need the same substitutions. `Feedback`'s static constructor and its log calls, the sender's post path, and the retry loop that uses `this.ai.nextInt` all have to move to the new names. Whichever further files reference `ao`, `ap`, `ai` or `rnd` must be found, because once the aliases go, any missed reference stops compiling. A full build is therefore a good check that nothing was left behind.

A test should pin down that `HttpBase.logger` is non-null after an `EMQFetcher` or `Feedback` is constructed. It should also check that the sleep values drawn by a retry loop stay within [backoff/2, 3·backoff/2), ideally by seeding or substituting the `random` field. Finally, it should confirm that a 5xx response yields null, that a 4xx yields `InvalidRequestException` with the body text, and that the log message texts are unchanged for anyone filtering on them.